On the direct deposit screen for setting up a target switch, the income source name always reads the placeholder "Target bank account name" instead of the name of the switch being set up. The user's accounts are gathered but never offered to the account selection step that follows. The screen should show the real switch name and pass the user's depositable accounts on to account selection, so the split-deposit setup can actually proceed.

Today the initialization sets IncomeSourceName to a fixed placeholder string, even though _switchDetails is already available. It also builds accountList from the user's accounts and only fills _bankAccount, so nothing the next step reads ever holds those accounts. The Next handler in the other partial file is going to take AccountList and write it into the local storage handler as percentage shares, with the first account holding the whole deposit. So this view model needs AccountList set from accountList and an ILocalStorageKeyHandler it can write to. That handler comes through the constructor, like the other services, and goes into a readonly field.

For the name I use _switchDetails?.Name, so a missing switch leaves the name null and nothing throws. It does not fall back to the placeholder, because showing a fake bank name is the bug itself. AccountList may still be null when Next runs, and the other file already guards that with an empty list. The DI registration, and any tests that build this view model, probably need the extra constructor argument, and that still needs a look. A test should check that IncomeSourceName equals the switch's Name, that it is null when there are no switch details, and that AccountList holds the same accounts as accountList after initialization.